The title screen's Tutorial handler can't be reached from the UI. The test helper that opens the tutorial gets around this by calling TitleManager.Tutorial() on the object directly. Players should be able to start the tutorial from the Option window. The test should reach it the way a player does, through real key presses.

Right now InTutorial finds the TitleManager with FindObjectOfType and calls Tutorial() itself, then waits 120 frames. The comment claims this is what the button's onClick runs. But nothing in the built option window points at that handler. So the test reaches the tutorial by a route no player has, and it would still pass if the tutorial could not be opened from the menus at all.

I'll have the option window builder take the tutorial action as a UnityAction and add a "Tutorial" push button just before "Close". The title setup then passes title.Tutorial into it. I'm adding it to the option window rather than to the title buttons because the option window is probably where the tutorial is expected to live. With that in place, the test can drive the real path: two downArrow presses and z to open Option, a short wait, then x, upArrow and z.

This key sequence rests on a guess about navigation. Cancel should select Close, and up from Close should land on Tutorial, which is why Tutorial sits directly above Close. The test should confirm that the tutorial actually starts after the final 120-frame wait. If the button order ever changes, that check should fail.